Some free actions need to run only when their control's prerequisites are met, such as a valid selection, and they still need their keyboard shortcut and help link. Today the free actions can't check prerequisites, so they may run in an invalid state.

This class registers actions on an actionRegister and builds each one with helpers. A FreeLicenseAction takes an action id, the keys from _keysProvider.GetKeys(actionId), a delegate, and GetHelpLink(actionId). There is also an ActionWithPrerequisite(action, controlId) wrapper that checks a control's prerequisites before it runs the delegate. As far as I can tell, no helper puts the two together. A free action whose control has prerequisites would therefore run its delegate without the check.

I'll add a protected factory that builds the FreeLicenseAction in the usual way but wraps the delegate in ActionWithPrerequisite with the given controlId. That way the shortcut and help link stay the same as for other free actions. Building the wrapper inline at each call site would repeat the keys and help-link plumbing, so a helper is cleaner. I still need to decide which registrations elsewhere should switch to it. A test should show that the delegate is skipped when the prerequisites fail, and that the keys and help link match the action id.